Several callers of the shared RC5 WCF enums in OBDETO.RC5.Wcf.Common use member names those enums do not define. RC5Session, CMSessionManager and RC5ConnLogHelper (007), RC5HistoryReader (015), and TestDAL and ServiceImpl (019) refer to the same error codes, log kinds, file kinds and connection types under other names. Today those references fail to build or fail to parse. Each of these names should resolve to the code the caller already means. Existing numeric values must stay as they are, because they go over WCF and are stored.

These enums define one name per code: the file/request kinds (with StngsTCI1 already an alias of StngsTCI), the connection error codes up to ResponceReceiveTimeout = 18 and DisconnectedDueSettingsUpload = 19, the log kinds from ChangeMessage to SystemCounters = 8, the settings sections such as CmbComms = 25, and the link types Bluetooth, USB and Ethernet. Other modules were written against their own vocabulary, for example CommsLog, TrendProfile, TCPIP, CommunicationSettings, Settings, RC_SETTINGS_UPLOAD and CouldNotOpenTheSock. Because the shared enums have no such members, these references fail. The data-side enums in OBDETO.Data get the same kind of treatment, with Usb and Port on eCMConnectionTypes and Recloser, Offline and Basic on eCMSettingsKinds.

I want each foreign name to be an alias member assigned from the existing one, in the way StngsTCI1 already works. I could renumber the enums or rename the existing members to the callers' spelling, but that changes values on the wire or breaks current users. I could also write translation helpers at each call site, but that spreads the mapping across several modules. With aliases there are no new numeric codes, and both spellings compile and parse to one value.

For the error codes, the hard part is choosing which code each name shares. RC5ConnLogHelper's example codes ('5.20', '3.46') are what I use to fix the pairing. Some choices are less obvious, such as Socket and RC_PARSE_CRCERR going to CommsSrvConnFailed and RC_SOCKETSTATE_ERR going to ResponceReceiveTimeout, so I note the source in a comment. Several names now share one value, so ToString and serialization by name give back just one of them, and which one is not something callers should rely on. Code that compares or switches on names rather than values needs a look. A switch that lists two aliases of the same value would also fail to compile. I also need to check whether any enum here is serialized by name in a WCF data contract, because incoming alias strings must still bind.

Tests should cover three things. Every alias must be numerically equal to the member it targets; Settings equals CmbStngsGrps, TCPIP equals Ethernet and MalfunctionLog equals Malfuntion, for example. Enum.Parse on each alias name must return that value. The existing members must keep their numbers, such as ResponceReceiveTimeout at 18, DisconnectedDueSettingsUpload at 19 and CmbComms at 25. No test should expect an alias name to come back from ToString.